Deep-link navigation requests that arrive close together interfere with one another. Each handler frees the lock before it navigates so a new scheme request is not blocked. But when the earlier call then finishes, it can free the lock again even though a newer request now holds it. That lets a third request run alongside the second. The earlier call can also wipe the pending request the newer call just recorded, so a deep link is silently dropped. Each call should free only a lock it still holds and clear only its own pending request, so rapid deep links are handled one at a time and none are lost.

Today `CheckIfRequestNavigation` and `RequestNavigation` both take `semaphore` (a one-permit `SemaphoreSlim`) and release it in their `finally` blocks, but only when `CurrentCount == 0`. The asset, work order, work request and meters handlers call `ClearRequestObjects` and `semaphore.Release()` themselves before awaiting navigation, so a new scheme request is not blocked while the target screen opens. The `CurrentCount` check is meant to stop the `finally` from releasing a second time and throwing `SemaphoreFullException`.

That check only answers whether someone holds the permit, not whether this call holds it. Once a handler has released, another call can acquire the permit and bring the count back to 0. When the first call's navigation finishes, its `finally` sees 0 and releases a permit that belongs to the second call. The second call is then unprotected and a third can enter. The meters handler makes this especially likely, because it awaits `GetAssetWithChilds` after releasing. `TreatRequest` has the same flaw in its own `finally`: it calls `ClearRequestObjects` unconditionally. If a newer `RequestNavigation` has recorded `requestedObjectType` and `requestedObjectId` in the meantime, the older call nulls them, `IsRequestValid` rejects them, and that deep link is lost.

I will track ownership explicitly. Each public call creates a fresh object token and stores it in a field right after `WaitAsync` returns. Every place that releases (the two `finally` blocks and the four handlers) first sets the field to null. A `finally` releases only if the field still references its own token, and resets it first. I also considered counting releases or adding a boolean "already released" flag. A shared boolean has the same problem as `CurrentCount`, because a later caller overwrites it. A per-call token compared by reference cannot be confused with another call's. All writes happen while the permit is held or just before releasing it, so a stale caller can only see null or someone else's token.

`TreatRequest` needs the same idea. It captures the current token on entry, which is the caller's, and clears the request fields in its `finally` only if that token is still the owner. If a handler reached navigation, it has already cleared the fields and set the owner to null, so skipping the clear costs nothing. If a handler bailed out early without releasing, or threw, the token still matches and the clear runs as before.

Edge cases I am weighing: if `WaitAsync` itself throws, the token is never stored, so the `finally` no longer releases someone else's permit as the old count check could. If the early "deep linking disabled" return happens, the token still matches and the release still happens. The comments near the handler release and in the `finally` blocks describe the `CurrentCount` reasoning, so they need rewording to describe ownership. Any other code paths that release this semaphore probably need the same reset, and I should search the class for them.

A test should interleave calls. Start a meters-screen request whose asset load is held on a controllable task, then issue a second `RequestNavigation` that acquires the permit. Complete the first call and assert that a third call is still blocked until the second finishes. Also assert that the second call's recorded request survives the first call's completion and still navigates. A further check should confirm that repeated sequential requests never throw `SemaphoreFullException` and leave the semaphore with one free permit.